Calling the inventory query methods GetConditionAsync, GetEventsAsync or GetPrevEventAsync with a null argument returns a null Task instead of a task. Any caller that awaits the result then crashes with a NullReferenceException. A null input should instead give a completed task whose result is null, so awaiting it is harmless.

Right now each of these three methods guards its argument (request or curEvent) and, when it is null, does a plain `return null`. The methods are not marked async and return `Task<IEnumerable<T>>`, so that null is the Task itself and not its result. Awaiting it throws. The report repository has the same guard, and its comment says outright that awaiting with a null request throws, so this is the same bug there. I'll fix both the same way.

I could mark the methods async and return null inside. I'd rather keep them as direct pass-throughs to _stateRepo.GetMetricsAsync, which avoids a state machine, and return `Task.FromResult<IEnumerable<T>>(null)` in the guard. Callers still get null as the awaited value, so any null checks they already do keep working. A test should call each method with null, await it without an exception, and assert the result is null.